The dragon's head-look sometimes jitters or sticks when its animation state changes quickly, for example between yawning, sleeping and waking. The head-look weight should fade smoothly to fully on or fully off, stay between 0 and 1, and never be fought over by two fades at once when the state switches mid-fade.

When the state becomes 1 or 3, the controller starts a LookAtFade coroutine, and nothing stops an earlier one that is still running. If the state changes again before a fade finishes, two coroutines step headLook.effect at the same time, in the same or in opposite directions. State 2 sets effect to 0, but a fade that is still running keeps pushing it back up. Inside LookAtFade, the loops add or subtract 0.1 until effect passes 0 or 1. Because of float error, effect can end slightly outside [0,1], for example a little below 0 or above 1, and the next fade then starts from a bad value.

I'll call StopAllCoroutines at the start of cases 1, 2 and 3, and clamp each step with Mathf.Clamp01. StopAllCoroutines stops every coroutine on this component. That's fine if LookAtFade is the only one, but I still need to check whether this MonoBehaviour starts others. Stopping a single stored Coroutine handle would be narrower. A test should switch states quickly mid-fade and check that effect always stays in [0,1] and ends at 0 or 1.